The scout cuiras generation code refers to the service locator through a short `Service.Locator` form. That name is resolved relative to the surrounding pack namespaces, so it breaks or binds to the wrong thing as soon as the pack has its own namespace called `Service`, which the pack structure is moving toward. These classes should always reach the engine's locator, whatever namespaces the packs add. The generated equipment, cloaks, seals and clasps must not change: same choices, same chances, same offsets. The aim is only to keep the scout pack compiling and correct as the packs grow.

Every cuiras generator in the scout pack fetches its managers the same way. It writes `Service.Locator.GetService<StuffBaseManager>()` or `Service.Locator.GetService<Engine.Manager.RandomManager>()` from inside `ChapterGenerator.SM.Pack.Scout.Models.Cuiras` and its sibling namespaces. `GetEquipmentItems` picks a `CuirasEquipmentItem`, or a `CuirasEquipmentItem1MkVII` once `cnt` reaches `max - 1`, and then rolls `OneFromFive`. `GetEquipment` picks a belt and draws a start of `Next(2)` and a max of `4 + Next(2)`. `Generate` rolls `OneFromTwo` for seals, selects cloaks and rolls `OneFromThree` once for each side.

The weak spot is how C# looks up the leading identifier `Service`. It searches the enclosing namespaces from the inside out: `...Models.Cuiras`, then `...Models`, `...Scout`, `...Pack`, `SM` and finally `ChapterGenerator`. It takes the first namespace named `Service` that it finds. Today that happens to be the engine's, reached through `ChapterGenerator`. A pack-level `Service` namespace sits closer in that chain. The Terminator pack already has one, and the scout pack probably has or will get one. Lookup then stops there and finds no `Locator`, or finds the wrong one. The code already qualifies `RandomManager` as `Engine.Manager.RandomManager`, which avoids the same trap for the manager namespace.

I'll qualify each call as `Engine.Service.Locator`. `Engine` can only bind to `ChapterGenerator.Engine` unless some pack defines its own `Engine` namespace, which seems unlikely. It follows the `Engine.Manager` style the file already uses, so the file stays consistent. The newer files do it another way: they add `using ChapterGenerator.Engine.Service;` and call bare `Locator`. That is tidier, but it means changing using directives and the call shape together, and a bare `Locator` could collide again if a pack adds its own type with that name. A `global::` prefix would be the most robust choice, but it is noisy and matches nothing else here. An alias would also work, but it adds a second convention. The prefix is the smallest change that fixes lookup and keeps the surrounding style.

Nothing should change at runtime. The same locator instance is returned, so the order and number of random draws stay exactly as they are. That matters because the outputs depend on that sequence. The start of `Next(2)` and the max of `4 + Next(2)` are still evaluated in the same order as arguments, and so are the paired `OneFromThree` rolls for the two sides. The cast to `CuirasEquipmentItem` and the `Dy = -cnt * 8` offset are left alone. This is a rename of a reference, not a fix to generation logic.

Every occurrence has to move at once, or the first occurrence I miss becomes the build error. That covers the equipment-item, belt, seal and cloak calls in this class. It also covers the sibling cuiras classes: the one that adds `ClaspItemMkII` fourteen times in fifteen, and the base that selects belts, the `CollarFrontMkVII` collar, `ShortMk`, `CuirasBackMk` and `CuirasCableMk`. I still need to search the rest of the scout pack for any remaining `Service.Locator` written this way, including Generate overrides outside Cuiras.

The first check is that the scout pack compiles alongside a pack-level `Service` namespace. Beyond that, a test in the style of the Terminator tests would be useful: register a seeded `RandomManager` in the locator and generate a scout with cloak, equipment and seal turned on. It should pin down the exact list of selected parts and their `Dy` offsets, so a reordering of random calls would be caught. It should also confirm that the equipment belt always comes with at least one item.